When the purchase screen links an existing purchase to a receipt (Enlazar), the receipt does not treat it as one of its purchases. The receipt list does not count it, and Agregar Costo Logistico (frmCompraCostosLogisticos) has no lines to spread a freight cost over. Picking a cost type that the grid already shows also fails, because that type's columns already exist. A linked purchase should work like one entered on the receipt: it is counted, and a logistic cost added by value is split across its lines and saved. Without this, linked imports carry no landed cost.

Today a link row in the receipt–invoice table takes its type from clsInfoRegistroCompraFactura.Tipos. In that enum, Compra is 0, CostoLogistico is 1, Enlazar is 2 and Normal is 3. When the purchase screen links a purchase, the row is stored with 2. The receipt's purchase count (CantCompras from CargarRegistroCompra) and the logistic-cost screen probably both select purchases by the Compra type. So a linked purchase is invisible to both, even though the user thinks of it as a plain purchase on that receipt.

The smallest fix that matches that view is to make Enlazar and Normal aliases of Compra. Every caller that already writes Enlazar or Normal then stores 0, and every query that filters on Compra picks those rows up without any change. The other route is to widen each query to accept 2 and 3 as well. That would mean finding every place that filters on the type, in code and probably in stored procedures, and it would keep a distinction the business does not want.

Aliasing has consequences I need to check. A switch over Tipos that has separate case labels for Compra and Enlazar or Normal would stop compiling as duplicate cases, so I have to search for those. ToString on the value 0 becomes ambiguous among the three names, which matters only if a name is shown or persisted somewhere. Rows already saved with 2 or 3 stay uncounted after this. They probably need a data update, and that needs a look.

The second problem is in frmCompraCostosLogisticos.picNuevo_Click. It always adds the pair check$Id and monto$Id to the grid's DataTable. If the grid already has columns for that cost type, Columns.Add throws on the duplicate name. That is likely the case when the company's cost types or existing costs are loaded up front. I only add the pair when monto$Id is missing, then run the header caption and activation setup in every case. The check column still comes right before its monto column whenever the pair is new. If only the monto column somehow existed, the guard on monto$ would skip the add and the check lookup could fail. That shouldn't happen, since the pair is always added together.

The test should walk the real flow. It creates a company, a supplier, an import receipt, and one purchase of 4000 with two lines at price 100, one of quantity 10 and one of 30. It links the purchase with Tipos.Enlazar, creates a Flete cost type, and checks that CantCompras is 1. Then it opens frmCompraCostosLogisticos for the receipt, chooses distribution by value (rbtValor), and calls picNuevo_Click. In the dialog it picks Flete and enters 400. It fills invoice number, supplier and currency, then presses barAgregar.

The test pins down three things. The only message shown is "Nuevo Costo Logistico", with no exception dialog from a duplicate column. The saved monto values loaded back through CargarCompraCostoLogistico are 100 and 300, matching the 1000/3000 value split. And CantCompras is 1. I reach the existing private helpers EmpresaNueva, Parte and EnPantalla in VentasComprasFlujosTests by reflection rather than duplicating them.